In the advanced email settings, typing a port that is not a number, is empty, or is too large (for example "70000") and then leaving another field such as the server box makes the screen throw. Such a port should be rejected, and the previously stored port should stay and show again. The other fields should still be saved.

Right now the handler copies every field into emailconf and converts the port with Convert.ToInt16(edtPuerto.Text). That call throws a FormatException on text that is not a number and an OverflowException outside -32768..32767. An empty port is only turned into "0" by the port box's own Leave handler. So if the user clears the port and then leaves the server box, this code gets an empty string and crashes. Because of the exception, the fields after the port are never assigned either.

I'll use short.TryParse. When it succeeds, the value goes into cce_puerto_cte. When it fails, I keep the stored value and write it back into edtPuerto, so the screen matches what is kept. I could clamp the value or default it to 0, but either would quietly change a valid saved setting. The fields after the port, and the password rule, carry on as before. A test should enter "40000", set and leave the server box, and then check two things: the server is taken, and the port box shows the port that was there before.